The level select tests, like the other game tests, carry job codes such as J1, J4, J5, J6, J11 and J12 in their method names and in the comment above the class. These codes mean nothing to someone reading a test result or the class, and they tie the tests to a numbering that is no longer kept up. Test names and class comments should say in plain words what is tested, so that a failing test explains itself. Behaviour and coverage stay the same.

Today each test in LevelSelectTests has a name that starts with a job code, for example J1_MainPageShowsVersionAndAgreementToggle or J12_FormulaOverlayOpensSwitchesTabsAndCloses. The comment above the class lists the same codes in brackets. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. It only points to a job list, and if that list drifts, the codes become misleading. The same pattern runs through the guide, start, area game, version and parts tests, so I am cleaning up all of them at once for consistency rather than leaving some files with codes.

In this file I only drop the prefix and the bracketed list from the comment. The descriptive part of each name stays as it is, because it already says what the test checks, and the bodies do not change. A shorter, more vague name would lose that. A code in one place and a description in the other would keep the two-system confusion. In the other files some names were only a code plus one word, like J18_Resources or J20_Download. Those need a real description, not just the prefix gone. Where two tests shared a code, such as the two J14 guide tests or the J2 version tests, removing the prefix must still leave unique names, and here it does.

Nothing calls these methods by name. [Fact] discovery in xUnit picks them up however they are named, so no other code has to change. I should still search for any filter or script that matches on "J1_"-style prefixes. No new test is needed. The existing tests should simply all run and pass under their new names.